Two image-loading methods in this class hold the freshly loaded source picture in a variable called `pi`. The name says nothing about what it holds, and next to the double conversions and division around it, it reads like the math constant. That makes the loading and scaling steps harder to follow. I want the variable to clearly say it is the original image loaded from the chosen file, in both places, with no change in behavior.

Both methods do almost the same thing, but only the first disposes the source image. They load an image from `LcdLib_OpenFileName` with `Image.FromFile` and read its width and height as doubles. They pass those to `ImageMagnification` and build a scaled `Bitmap` from the source at `Width / Magnification` by `Height / Magnification`. Then they store that bitmap in `FOCUSxBitmap` and clear `FOCUSxImgPath`. The only problem is readability. `pi` sits right beside numeric conversions and divisions, so a reader has to stop and check that it is not `Math.PI`. Renaming it to `sourceImage` makes the role plain and sets it apart from the scaled result, `img`.

The duplication between the two methods suggests pulling the load-and-scale steps into a shared helper. I am keeping this to a local rename so it stays mechanical and easy to review. Every use of `pi` in each method becomes `sourceImage`, including the `Bitmap` constructor argument and the `Dispose` call in the first method. The variable is local, so nothing outside these methods is affected. I still need to check the rest of each method body for any later use of `pi`; the compiler would flag any I miss. A test only needs to confirm behavior is unchanged: after loading a known image, `FOCUSxBitmap` has the dimensions that `ImageMagnification` implies, and `FOCUSxImgPath` is empty.